The message model in RalriRix is hard to read in a couple of spots. The setter for the incoming JSON field "message_direction" decides whether a message is outgoing by comparing against a bare 2, so a reader has to know what 2 means. The two lookup properties that open their own data context call that context "txtn", which suggests a transaction it is not. The query that gathers a group's member contacts is named as if it held contact values, when it holds contacts. Please make these parts self-explanatory without changing behaviour.

Today the Direction setter sets IsOutgoing to true only when the incoming value equals 2. That 2 is the outgoing direction, and the MessageDirection enum already names it MESSAGE_DIRECTION_OUT. I'll compare against that member cast to int, since the JSON property is an int and the setter has to keep accepting ints. I'm not changing the property type to the enum. How Json.NET would bind it, and what other callers expect, would need a look first, and none of that is needed to make the meaning plain. The check I must get right is that MESSAGE_DIRECTION_OUT really has the underlying value 2. If it doesn't, the outgoing flag flips for messages whose direction is 2 or equals that member's value. I'll confirm that in the enum before touching anything.

The two getters that create a RalriRixDataContext, one with trackWrites true and one with it false, both call the local "txtn". Nothing in them begins or commits a transaction. They open a context, run a query, and dispose it. I'll rename the local to "context" in both. In the group branch, "groupContactValues" holds the Contact rows joined through GroupMembers, not their values. I'll rename it "groupContacts" and update the follow-up query that filters it by GroupMemberContactName. These renames are local to each getter. Nothing outside the properties can refer to them, so no other file needs a change.

Behaviour must stay identical. The group path still falls through to the plain ContactValue lookup when no name matches. SingleOrDefault still throws on duplicate conversations, and the tracking flags stay as they are. A test should deserialize messages with message_direction 2 and with some other value, such as 1. IsOutgoing should come out true for 2 and false for the other. That pins the enum comparison to the old numeric one.